The power node window is treated like one of the general windows: it sits among them and is part of the shared collection alongside the storage, inserter and dispenser windows. It should belong only to player inspection, as the window of an inspected power node, so that code working over that collection no longer handles it.

Right now powerNodeWindow is declared with the other building windows after dispenserWindow. It is also the last entry in the array built from saveGameWindow, storageWindow, the DF panels, controlPanelWindow, inserterWindow and the rest. Whatever walks that array therefore acts on the power node window too, and this probably interferes with the inspect path. OnPlayerInspecteeChange closes the building windows and then opens the window of the inspected entity, and the power node window is really part of that flow. I want it owned by the inspect logic and nothing else.

So I take it out of the array and move the field next to inspecteeId, with a comment saying it is the window of an inspected power node. I move the field rather than delete it, so any scene reference to it keeps working. I still need to check every place that iterates the array, and how OnPlayerInspecteeChange opens and closes this window. Once it is out of the array, nothing else closes it, so the inspect code has to close it itself. A test should check that inspecting a power node opens the window, that it closes when the inspectee changes or goes to 0, and that operations over the collection no longer touch it.